The text editor assembly needs a new editor content control that handles the native text block being edited, and it needs it without breaking the WPF dialogs in the same namespace. In this dialog and in other files, the unqualified name `TextBlock` will become ambiguous or resolve to the wrong type. The WPF labels and headers must keep building and behaving exactly as they do today.

In the indentation editor dialog, the first-line indent label, the hanging indent label and the bold section headers from `CreateSectionHeaderElement` are all built with a plain `new TextBlock ()`. That works today only because `TextBlock` resolves to the WPF control. The editor code in `Bentley.DgnPlatform.TextEditor` is starting to work with the native `TextBlock` type, which is used through pointers such as `TextBlock*` in the new editor base control. Any file that also sees that type will hit a name clash, or will quietly bind to the wrong `TextBlock`.

The smallest fix that leaves no doubt is to write `System.Windows.Controls.TextBlock` at each spot where the WPF control is created. I could add a using alias instead, but then every file would carry its own alias. Fully qualifying matches how the other dialogs in the editor are being fixed, including static members like `TextBlock.TextProperty`. Behaviour must not change. The properties on these elements stay the same: text, alignment, font weight and margin. Other uses in this file, such as casts or bindings, probably still need a look. The real test is that the project builds. A quick check by hand that the labels and section headers still show is also worthwhile.